With UsePrintSWS=1, the print selection screen only works if someone first hand-inserts rows into N1030_DATASBTTBL that mark which data types are printable. A freshly set up N_DensoDB does not flag A8A, B72, E72, E73 or E75 as printable (N1030_PRINTUSEKBN = 2). The E75 row, for example, has an empty print flag. The standard data should carry these flags and the official data type names, so a new installation lists the right files as printable and shows each type's real name, such as E73's full name.

The NAC41 test helper Prepare writes an N_Denso.ini with UsePrintSWS=1, recreates N_DensoDB, and then inserts six N1030_DATASBTTBL rows itself. A8A, B72, E72, E73 and E75 get PRINTUSEKBN '2' and B7A gets '0'. The test therefore passes only because it supplies master data the real database lacks, and it uses short, made-up names like '特例請求書情報' for E73. The SELBELIA101 expectation shows the same gap from the other side: E75 comes back with no print flag.

The fix belongs in the seed data for N_DensoDB, so the printable types carry PRINTUSEKBN 2 and their official names. Once that is in place, the test must stop inserting those five rows. Keeping them would probably hit key conflicts against the seeded rows, and it would hide whether the seed is right. I keep only the B7A insert with '0', so the test still has a known non-printing type to classify as 対象外. B7A's name stays '一次審査結果票' as the test expects. Whether B7A already exists in the seed needs a check so that this insert does not collide. The Prepare summary should say that the printing types now come from N_DensoDB.

For assertions, the listing test has to expect E73's seeded name, '一次審査済特例介護給付費・特例訓練等給付費請求書情報', for both e73 files. The flags themselves stay the same: kokuho_ken is 対象 and kokuho_shi is 対象外. A8A keeps '明細書一覧', and broken.csv stays 対象外 with empty type and name. The SELBELIA101 expectation for E75 changes to carry PRINTUSEKBN 2. The other columns stay empty, and the update date stays 2018-03-31.